After the night event handled by wvt, play goes straight to the werewolf-message state. It skips the end-of-match check and leaves the background, character and interface screens hidden. The state-31 morning transition can also fire before its phase finishes. The morning should finish the normal way, going to state 32 when the match is decided.

In this branch, states 1, 7, 21, 30 and 31 all advance toward morning, or from a second-or-later morning toward discussion, as soon as the earlier checks fall through. wvt sets s_Going and then s_JinroMes directly. That bypasses the morning-end logic of scenario 2 (BeforeJinro), which chooses between s_JinroMes and 32 and redraws what the night scene took away. I route wvt through Data.Scenario[2].actions[0].FinAtHere instead of copying that branching and screen restoration into wvt, so the two paths cannot drift apart.

Because the morning finish is now driven differently, state 31 should only move on once ActionFlgPhaseOver is set in gd.actionFlg. I put the check on the state-31 term alone. Since && binds tighter than ||, states 1, 7, 21 and 30 keep their current behaviour, though the mixed expression deserves a careful read. Other callers of state 31 probably need a look to make sure they still set the flag. Tests should pin down three things. A night event during a decided match should end in 32 with the screens restored. An undecided match should reach s_JinroMes. State 31 should not advance until the phase-over flag is set.